The toggle handler OnToggleChangeCheck in the unit list cell takes a single-letter parameter, f. A reader can't tell what it means without reading the body. The parameter should say plainly that it is the toggle's on/off state. Behavior and debug output must stay the same.

OnToggleChangeCheck gets the toggle's new state as a bool named f. It uses f in three places: it logs it next to _data._checkEnable, it writes it into _data._checkEnable, and it branches on it to decide whether to add a bookmark history entry through CtrlWordDataHistory. The name f tells a reader nothing. I'm renaming it to isOn, which matches how a toggle's state is usually described and says what true means.

This is a rename only, local to the method. The _toggleValueChangeDisable guard, the log text around the value, and the branch logic stay the same. The handler is probably wired up by reference through the toggle's value-changed event rather than by parameter name, so callers shouldn't care, but I'll check any hookup anyway. No new test is needed. Existing behavior just has to stay identical, with true still adding the history entry.